MainForm no longer lines up with the query-location and custom-attribute enums. It is probably why the project fails to build. When the options dialog opens, each query file location has to be tagged correctly: user, Group Policy, and whether it is the default path. On saving, only the user's own locations may be written back to the user settings. Custom attributes also need the current category and type names. Please bring MainForm in line so it builds again, without changing which locations are shown, saved, or treated as the default.

When MainForm fills the options dialog, it walks the user locations and then the policy locations. For each path it compares against Helper.DefaultUserQueryFilePath, ignoring case. On a match it adds an entry using the default path's own spelling; otherwise it adds the path as given. The kinds it uses today are EditableDefaultLocation, EditableLocation, LockedDefaultLocation and LockedLocation. On save it keeps an entry when a bit test against UserConfigurable is non-zero. Custom attributes get a category and type of CustomAttribute. OptionsForm is already moving to UserLocation, ProgramLocation and DefaultLocation, and the attribute enums are moving to Custom. So MainForm now names members that probably no longer exist.

I'll describe each entry by its source plus an optional default bit, instead of mapping to a single renamed member. A user entry on the default path becomes UserLocation Or DefaultLocation, and any other user entry becomes UserLocation. A policy entry becomes GpoLocation, or GpoLocation Or DefaultLocation on the default path. This matches how OptionsForm already treats the type. The set-default handler there tests and strips DefaultLocation as a flag, and it skips a ProgramLocation item by equality. RemoveBtn compares for equality with UserLocation, so a user entry that also carries the default bit cannot be removed. I need to confirm that LocationType has distinct bit values. If GpoLocation and UserLocation overlapped, or DefaultLocation shared a bit with either, these combinations would break.

The save filter becomes a bit test against UserLocation. That keeps both plain user entries and the user default, since the test is non-zero rather than an equality check. Policy entries never get the user bit, so they are still not written to UserQueryFileLocations. That is the behaviour the comment above the check describes. In the custom-attribute copy, only the category and type names change; every other field is copied from ad as before.

Other places that use these enums still need a look, to make sure nothing refers to the old member names. OptionsForm's add handler is a candidate, since it touches the same location types. A test should pin down two things: the save step keeps exactly the entries carrying the user bit, including the user default, and drops policy entries. It should also check that a policy path matching the default path, in any letter case, shows up with the default path's spelling and both the policy and default bits.